When every gacha step for an entity is complete, the current step index is whichever step comes last in pool order. If steps were created out of sequence, this is the wrong step. The highest-numbered step should be repeated, however the steps were created.

Right now GetCurrentGachaStepIndex gets the steps from GetGachaStepsForEntity. The doc comment says these come back in pool order. While a step is still uncompleted, GetNextUncompletedGacha picks it. Once all steps are done, though, the code falls back to gachaSteps.Last(), which is only the highest sequence number if creation order matched numbering. Steps made as "3, then 1, then 2" would report step 2.

I'll switch to GetGachaStepEntities, which I expect returns the entity's steps ordered by Sequence.Number. I still need to confirm that. Reusing it is better than adding an inline OrderBy or a max-by-number here, because the fallback and GetNextUncompletedGacha then work from the same ordered list. With no steps, Last still throws, as the comment says. I should also check whether GetGachaStepsForEntity has other callers that rely on pool order.

A test should create steps out of numeric order and check two cases. With some steps done, the result should be the lowest-numbered uncompleted step. With all steps done, it should be the highest-numbered step.